The client's frame handler has fallen out of step with the shared protocol: the message ids, the connection stage names, the registry's descriptor type and the incident kind it uses have been renamed. The client also needs one place that drains network events each frame without letting a burst of server frames stall a single frame, and that holds game frames until a waiting map has loaded. A lost connection must resume the character, reconnect, or retry with back-off, depending on why it closed. Account requests should go out only on a ready connection.

Today ProcessServerFrame looks up ProtocolMessageDirections from the registry and checks the stage against names like Anonymous. Its switch uses ids such as SignedOut, PasswordResetEmailResponse, PluginHubState, MountPurchased, ItemMovementResult, FloorItemUseResult, OpenNpcShop and UserAttackResult. The shared side now uses Login for the stage, MessageDescriptor for the registry entry, and names like SavedLoginRevoked, RequestPasswordResetResponse, ObservableState, MountPurchaseResult, ItemMoveResult, FloorItemPickupResult, NpcShopState and AttackResult. The incident kind is now ClientIncidentKind.Disconnect. These are renames, and each case still reads the same message type as before, so I rename them one for one. I also fix the comments that mention the Anonymous stage or the pre-Anonymous stage. The version check against 291 stays as it is.

The bigger piece is the event pump. I want ProcessNetwork in this partial file so that everything that touches a connection sits together. It drains the client's queue with two caps: at most MaximumNetworkEventsPerFrame, which is 64, and a deadline of Stopwatch.Frequency / 200, about 5 ms. The alternative is a loop that runs until the queue is empty. That is simpler, but a login burst or a large world snapshot would then freeze one frame. Either cap alone falls short. A count cap cannot stop a few expensive frames, and a time cap cannot stop many cheap ones. I record the batch in _networkDiagnostics along with whether each cap was hit, so a saturated frame is visible.

When a GameReady is parked in _pendingGameReady, I pass deferFrames so that server frames stay queued and are not consumed. Transport events still need to get through, and the client's TryDequeue probably lets them pass; I still need to confirm that. On TransportConnected I reset both knowledge caches, because revisions restart at 1 on a new transport, and I move to the Handshake stage before sending the hello. If ProcessServerFrame throws InvalidDataException, I report it and call Disconnect with pending events discarded. The disconnect event that follows then runs the normal recovery, instead of the pump trying to recover in place.

ProcessTransportDisconnected reads the disconnect fields that this connection's frames set, then clears them, so a stale reason cannot leak into the next connection. It resumes the character only under narrow conditions. The player must be in the Game scene with a character and must not be logging out, closing, or in a cancelled recovery. Retrying must be enabled. The reason must be null, Timeout, ServerShutdown or ConnectionLimitExceeded; apart from null, this is the same set that ProcessServerFrame records as an incident. SignedInElsewhere maps to its own login status. A recovery cancelled while the socket was still open waits the same 3 seconds before reconnecting.

SendPendingAuthentication sends only when _networkReady is true and nothing is in flight. If Send fails, the command stays pending so it can be retried. A saved or browser credential goes out as SavedLoginRequest instead of a password login. Login diagnostics start only for the Login command, using the frame length.

The usings change to match: Networking comes in, and Interface, Memory and Shared.Data drop out. I still need to check that nothing else in the file relies on them. Tests should pin down a few things. A queue of more than 64 events takes several frames to drain. Frames stay queued while GameReady is parked. A protocol violation during dispatch ends in exactly one disconnect recovery. Each disconnect reason leads to the right path: resume, plain status, or back-off retry. And a second disconnect does not see the first one's reason.